In the initial setup wizard, a user group saved on the first page joins the data set but does not show up in the wizard's shared user group list. Later pages then miss it. The list should keep up with the data set as groups are added. The user wizard has the same problem.

The constructor copies dataSet.UserGroups into a new BindingList<UserGroupTableItem> once, at startup. From then on the two collections are separate. When the first page saves a row into the data set, the wizard's UserGroups never sees it. Rebuilding the list later would swap out the BindingList that pages have already bound to. It is simpler to subscribe to dataSet.UserGroups.CollectionChanged and append new rows to the existing list.

Several edge cases matter. NewItems can be null for resets or removals, so I treat null as empty. Only UserGroupTableItem rows should be taken, matching the initial OfType filter. I skip rows the list already contains, because a page may have added the row to UserGroups itself before saving. Removals are not handled by this handler. The users wizard gets the same handler for dataSet.Users. A test should save a group on the first page and check that UserGroups holds it exactly once.